Several problems in the switch discovery screen need fixing. Restarting discovery while a round is still running does nothing: the status text is not reset and the stop/continue button stays disabled. Change detection for a rediscovered switch compares against its new state, not its previous one. "Update all switches" fails when two devices share the same chain order, such as both -1. A switch missing from the discovery list stops a later loop with an exception. Discovery should restart cleanly, changes should be detected correctly, and bulk updates should cover every device.

RestartDiscover returns at once if backgroundWorker_AutoDiscover.IsBusy. That skips resetting StopBroadcast, setting labelWatingSwitches to the running text, and calling DiscoverThread. The guard is only there to avoid a second broadcast, because a running round sends the next one itself. So I move the busy check below the reset, the label update and DiscoverThread, and keep it right before SendUDPRequestLifePaket. In the busy case I also enable buttonStopContinue, so the user can stop the round that is still going. The not-busy path ends the same way as now. I still need to check that calling DiscoverThread while the worker is busy does not start a second worker.

When a known MAC is seen again, the code sets switchListDiscoveryViewModel.PreviousSwitchListDiscoveryViewModel to the view model itself. The comment says this works because the assignment happens before UpdateFromSwitchListObject. That is wrong: with a self-reference, later reads of the previous NextMACAddress see whatever the update wrote, so the old and new values always match. I replace it with a real snapshot. I build a new SwitchListDiscoveryViewModel from oldSwitchlistObject using this._ipVersion, copy the current NextMACAddress into it, and store that before the update call. I copy NextMACAddress explicitly because it is held on the view model, and I am not sure UpdateFromSwitchListObject sets it from the object. The snapshot's own PreviousSwitchListDiscoveryViewModel stays unset, so no chain of previous states builds up. I should check that nothing relies on Previous pointing to the same instance.

In btn_UpdateAllSwitches_Click, this.actionList is a SortedList keyed by srec.Order. Add throws on a duplicate key, so two devices with the same order, for example two at -1, make the whole bulk update fail. I collect the pairs in a plain list and sort that with OrderByDescending on the key. The existing highest-order-first rule stays. OrderByDescending is a stable sort, so devices with equal order keep their list order. I still clear this.actionList to an empty list as before, but it is no longer filled here. Any other code that reads actionList after this handler needs a look, and it may need the collected entries.

The loop further down already catches NullReferenceException and breaks out. A KeyNotFoundException in the same try probably comes from a dictionary lookup, perhaps in SwitchListForDiscovery, for a switch that has left the list. It currently escapes. Skipping just that entry with continue fits better than stopping the whole loop, because the other entries are still valid. I want to confirm what that try block looks up, so that continue does not skip work needed for the remaining entries.

I considered guarding the lookups with TryGetValue instead of catching the exception. The existing try/catch there already handles one exception type, so adding a second catch changes the least.

Tests should cover these cases. RestartDiscover on a busy worker should update the label and enable buttonStopContinue without calling SendUDPRequestLifePaket. After a rediscovery, PreviousSwitchListDiscoveryViewModel should be a different instance whose NextMACAddress is the value from before the update. Update-all with duplicate orders should run without an exception, include every device, and process them in descending order. A missing key during the later loop should skip that entry and carry on.